The daily tests do not check what happens when a player comes back a day later. Tower tickets and the endless-tower reset flag should refill after a day away: tickets back to 3, the reset back to 0. A test should catch any regression in this offline refill.

The daily suite already drives the game through TestHarness and PlayerLoop, but nothing covers the saved daily timers for Forver.TowerNum and Forver.ResetForver across a restart. Those timers are saved every 10 s together with the time they were saved, so a restart has to compare that saved time with the server's. I want a server whose clock I control. So I start the server with a lambda that reads a shared long through Interlocked.Read, and I move the clock forward by 86400 with Interlocked.Add. The server probably reads the value from another thread, which is why I use the interlocked calls.

The test enters home and asks for the time. It sets TowerNum to 0 and ResetForver to 1, then steps 330 frames so at least one save happens. Next it advances the clock a day, restarts, boots, and asks the time again. After one more step it asserts TowerNum equals 3 and ResetForver equals 0. Both values come from the refill, not from a fresh default.